Several methods in this facility-item class that move pass points, raise them to a height, and split a path still use counter and index variables named num, num1, num3 through num8. These names say nothing about what the value means, such as the last inner point that moved, the second-to-last index, or a projection interpolater. That makes the already tricky point-shifting loops hard to review and easy to break. I want these locals renamed to descriptive names, with the comments that mention them updated to match, and no change in behaviour at all.

The point-moving logic here walks inner pass points forward from the start or backward from the end. It shifts each one by movePoint while the next point still lies on the line along vector, within 0.01, and it stops early by forcing the loop variable to PassPointCount or to 0. The values that record how far that run went are called num1 and num6. The loop counter in the backward case is num7. Other locals hold indices, like PassPointCount - 2 and PassPointCount - 1 in num4, num5 and num8, or n - 1 in num3 in a later loop. In the height method, num is the exclusive upper bound of the raise loop. In the divide code, num3 is the result of Line.GetProjectInterpolater. None of these names tells a reader what the value is, and the nearby comments have to explain them.

The fix is pure renaming. num1 becomes lastMovedInner, because it holds the highest inner index that moved with the start. num6 becomes firstMovedInner, the lowest inner index that moved with the end, and num7 becomes innerIndex. The index locals get names for their positions: beforeLast, lastIndex, secondLastIndex, prevIndex and beforeLastIndex. In the height method num becomes endIndex, and in the divide code num3 becomes interpolater. The comment that says setting num7 to 0 ends the loop must now say innerIndex, or it will point at a name that no longer exists.

I could also fold the single-use index locals into the indexer expressions, for example this[PassPointCount - 2] += moveVector. I could also rework the early-exit loops to use break instead of assigning the counter. Both would change the shape of code whose exact control flow I want to keep identical, so a reviewer could no longer check it line by line. A named local also documents which slot is meant. So I keep the structure and only change the names.

Scope matters, because the same names are reused in separate methods. num5 and num7 show up in both the end-moving branch and the later method that removes a pass point and writes the last one, where num7 holds PassPointCount - 1. Each rename has to stay inside its own method or block. Declaring lastIndex in two places is fine only because they are in different methods. I also need to make sure no rename reuses a name already declared in an enclosing scope, like last, first or vector, which the loops already use. There is a ploint1/ploint2 naming oddity nearby. Its meaning is unclear, and I leave it alone to keep this change focused.

The conditions must come through exactly. The check lastMovedInner > 0 gates the push of the second point along point6, unless that slide runs along lowerVector. The check firstMovedInner < PassPointCount - 1 gates the mirror push at the second-to-last index along point11 when the slide is not along UpperVector. The interpolater still has to pass the test interpolater <= 1 and >= 0 before Line.Lerp is called. Only identifiers change, so every comparison and bound stays as it is.

For tests, the existing behaviour is the specification. They should cover moving the start and the end of a path with more than 3 pass points, where several inner points are collinear along vector, and confirm the same points shift. They should cover the height method with each combination of lowerVectorFlag and upperVectorFlag, and check which end points keep their Z. And they should divide a path at a point on a segment and at one just past the segment's end. Snapshots taken before the rename should match afterwards exactly.